Showing UI windows behaves inconsistently. Calling show on a window that is already up runs its show logic again. Game windows do not refresh their data when shown, so callers have to remember to do it themselves. The "show finished" callback sometimes fires right away and sometimes a frame later, depending on whether the window has an effect player. Showing should run once, refresh the data, and always finish the same way.

Today ShowWindow always runs, even when the window is already visible, so OnShow and the effect player's OnShow can run twice. When there is no effect player, or nothing is playing, it sets the state to Show and calls OnShowEffectPlayOver inside the same call. Otherwise OnUpdate finishes the transition later. OnUpdate only checks the effect player when one exists, so a window without one probably never resolves a Showing or Hiding state through OnUpdate. That last part still needs a look against HideWindow. UpdateUIData is left to callers; UIHideController calls it right after showing the knight list.

I want ShowWindow to return early when IsVisible is true. After OnShow, as long as OnShow did not hide the window again, a UIGameWindow should call its own UpdateUIData. The immediate completion should go away, and OnUpdate should treat a missing effect player like an idle one. Then OnShowEffectPlayOver always arrives in a later frame, after the caller has finished setting up the window. That lets me drop the extra UpdateUIData call in UIHideController. I still need to check whether a window in the Hiding state counts as visible here. A test should pin down three things: a second ShowWindow does not call OnShow again, OnShowEffectPlayOver does not fire during ShowWindow, and a window without an effect player reaches Show after one update.